The meeting state notifications sent to UniCos/MultiCos still use an older, mixed set of values (Stopped, Paused, Prepared, PREPARED, RUNNING, Started, InProgress, Resumed). These duplicate each other and do not match the session-based state model. Every notification, including the one sent when a meeting stops, should report states from the session vocabulary consistently, and the obsolete values should go away.

In this stop handler there are two paths that end a meeting. One of them also tells clients the conference is NotAvailable and publishes EventMeetingStopped. The other sets the active conference to Idle and then loads the agenda items. Both report MultiCosMeetingState.Stopped through NotifyMeetingStatusChangedToUniCos. The enum is cluttered. It has casing duplicates like Prepared/PREPARED and near-synonyms like Pause/Paused and Stop/Stopped. It also already contains the session values (SessionOpening, SessionOpen, SessionResuming and so on), so receivers probably get inconsistent signals.

I am switching both stop paths to SessionClosed. I am also deleting the legacy members rather than keeping them as aliases, so the compiler catches every remaining use. That means the other callers have to move too: pause goes to SessionPausing, prepare to SessionConfiguring, start to SessionOpen, resume to SessionResuming or SessionOpening, and the reconnect replay to SessionConfiguring followed by SessionOpening. Stop stays pinned at 6. Removing the members around it changes the numeric values of the members that follow, so anything that persists or compares raw numbers still needs a look. Tests should assert that both stop paths emit SessionClosed.